In the tutorial pen animation, the local variable that holds the DOTween path type is named `bezier`, yet it holds a PathType that is either Catmull-Rom or Linear. The name misleads anyone reading the DOPath call. It should be named for what it holds, with no change in behaviour.

The pen-animation method in TutorialManager reads the current path's `bezier` flag. From it, it picks PathType.CatmullRom when the flag is true and PathType.Linear otherwise, and stores the result in a local also called `bezier`. That local is passed to `target.DOPath(path, 2, ..., PathMode.Full3D, 10)`. Reusing the flag's name for the resulting enum makes it read as a boolean at the call site, and the Linear case contradicts the name. I'll rename it to `pathType`. That matches its type and the DOPath parameter it feeds, and it fits the naming cleanups made alongside it in other classes. I'm leaving the `paths[currentIndex].bezier` field alone, because it is probably part of the level definition data, so renaming it would reach beyond this method.

This is a local rename only, so no other code refers to it. The CatmullRom/Linear choice, the 2-second duration, the resolution of 10, and the OnComplete chaining to AnimatePen all stay as they are. Because behaviour doesn't change, a test only needs to confirm that a bezier path still animates as Catmull-Rom and a non-bezier path as Linear.